The market's shop in town opens, but buying from it does not work the way players expect. The shop should list its goods with their gold price. Confirming a purchase in the buy dialog should send the purchase for that item to the game server and then update the stock count and the player's gold. A test should prove the whole flow works.

The WndShop prefab is registered with the MasterShop component, and the comment describes it as the town shop, the same as WndMall is for MasterMall. Nothing sets the shop type on the ShopWnd, though. My guess is that without it the window doesn't act as a normal market shop, so its items or its buy path misbehave. The simplest fix is to register a field setting for the prefab that sets ShopWnd's Type to ShopType.Normal. Patching the component code itself would be more work, and this way is how the other prefabs here are already set up.

For coverage, I'm adding a TownTests case. It goes to town, taps the 14Jishi building, presses function button 27, then buys goods 301 through btnBuy and the BuyDialog's btnBuy. The test pins down four things. The price label shows "200". The server gets a CMD_G_MarketShoppingInfo with iGoodsID 301 and iMarketType 1. The count drops to "9". The gold value reads "4800".